The Mainform partial class does not compile. Near its end, a group of menu click handlers sits after an unfinished Backup handler, and some of those handlers are also defined elsewhere in the class. The project should build again, with each menu item opening its form once, as a child window of the main form.

Near the end of this part of Mainform there is a block of handlers, each marked with a comment naming Mainform.5.vb. The block opens with BackupToolStripMenuItem_Click, which creates a Backup form and then stops with no MdiParent, no Show and no End Sub. EinvCopy_Click begins straight after it, so the compiler sees one method nested inside another. The same block also defines EinvCopy_Click, Ecrncopy_Click and RedeemPointToolStripMenuItem_Click. In another part of the class, EinvCopy_Click and the ECRN handler stop partway too, so their definitions are broken in two places.

I will finish the handlers in that other part, which also means closing TransferCopy and TransferCancel there. Then I will delete this whole trailing block rather than repair it. Repairing it would leave duplicate members. Before deleting, I need to confirm that BackupToolStripMenuItem and RedeemPointToolStripMenuItem each still have exactly one complete handler somewhere in Mainform. Otherwise those menu items would stop working. A clean build is the first check. After that, clicking each affected menu item should open its form once, inside the MDI parent.